In the smiley picker plugin, a few locals exist only to be used once: a copy of the configured smiley string before splitting it, and a built-up code string before appending it to the input box. They add noise without changing anything. The goal is to inline them, with behaviour unchanged.

The constructor copies ConfigParser.Instance.settings_smileys into _smileys and uses it only to split on spaces into smileys_def. The click handler builds sm as the chosen code, smileys_def[k-1], with a space on each side, then appends sm to m.stb.Text. Neither local is read anywhere else, so each can be folded into its single use. The split result, the underscore-to-space loop over every second entry, the caret move to the end of the text and ScrollToCaret all stay as they are. The explanatory comments stay too, because they describe the format and the padding, not the variables.

This is one of several single-use-local cleanups in the plugins. Nothing else in this file needs to change. A test would check that smileys_def is parsed the same from a sample setting and that appending a code still adds exactly one leading and one trailing space.